The capture's pixel buffer can move in memory whenever the garbage collector compacts the heap. After that, the image handed out by GetImageBuffer can read stale or invalid memory. The buffer needs to stay at a fixed address for the capture's whole lifetime, so frames stay readable after any GC.

Both constructors allocate m_bufferPixels as an ordinary managed Color32 array of camWidth * camHeight. A plain array like that is free to be relocated by a compacting collection. GetImageBuffer probably wraps that memory for the native or OpenCV side by address. If that address is taken once and reused, a compacting GC leaves the image pointing at the old location. Pinning with a GCHandle would also work, but then I would have to track the handle and free it, and this class has no clear disposal point. Allocating the array with GC.AllocateArray and pinned: true keeps it on the pinned object heap for its lifetime, with nothing to release. The array type and length stay the same, so callers of bufferPixel see no difference.

I change both constructors the same way. The device constructor still allocates after the optional Start. A test should open a capture and read a frame. It should then force a full compacting GC, tick again and check that the image still matches bufferPixel.